On a new goal, choosing "-- Add New Category --" in the category picker should open the category editor. After the user saves a category there, the goal should have that new category selected. This should still work after the empty-name alert has appeared. Closing the goal afterwards must still leave no goal saved.

The goal page's category picker holds a sentinel entry with GroupID -100 that stands for "add new". The page probably has nothing that reacts to that entry yet. I plan to handle the picker's SelectedIndexChanged event and test the selected GroupModel for the sentinel. When it matches, I reset the picker to index 0, call SaveGoalLocal so the goal has a GoalID, and push GroupsPage(0, GoalID) as a modal. Resetting the index keeps the sentinel from staying selected, so the user can pick it again. It also means the page never treats -100 as a real category. I wrap the handler in the usual try/catch with ErrorHelper.LogError.

The tricky part is that the save happens even though the name is still empty. I still need to check how SaveGoalLocal behaves with an empty name. I also need to confirm that GroupsPage, when it saves, selects the new group back on the goal page. The test extends the empty-name scenario. It picks the sentinel, enters "Chess" in EntryGroupName, and saves. It then checks that PickerGroups.SelectedItem is a GroupModel named "Chess". Finally it closes with ButtonCircleClose and checks that the goal list is empty, so the draft is discarded.